The client compares response codes against the bare literal 200 in many coroutines across the codebase. The event history screen, with its user, alliance and KvK lists, is one of them. The magic number spreads the meaning of "request succeeded" across dozens of files, which makes it easy to mistype and hard to search for. Success checks should go through one shared, named value on the response type. They must behave exactly as they do today.

In this class, the coroutines IGetUserEventsHistory, IGetAllianceEventsHistory and IGetKvKEventsHistory each build a Response and yield on the matching RequestManager call. Each then checks whether res.Code equals the literal 200 before reading the events array. Nearly every request handler in the project repeats that literal, in GameManager partials, IAPStoreManager, UICollectGold, the embassy windows and more. Some use == and some use !=. I want a single named constant, Response.STATUS_OK, so that success is expressed in one place and is easy to grep.

I am keeping it a plain constant compared with ==/!=, not an IsOk property or helper method. That keeps every call site a one-token swap and leaves both equality and inequality checks readable without new semantics. I need to check that the constant on Response really equals 200 and has the same type as Code, so no comparison quietly changes. Here the three replacements are mechanical and the branch bodies stay untouched. Other files need the same sweep, including the != cases. No test is needed for the behaviour, beyond confirming that the constant's value is 200.